Some exported files come out wrong or get overwritten. In layouts 5 and 6, the hour and minute of a message's name are joined with nothing between them, so 1:17 and 11:07 give the same name and one file replaces the other. Subjects used as file names keep their surrounding spaces, and control characters other than tab and newline are left in. In modes 20 and 21 the placeholder output file is also left open. Each message should get a distinct, usable name.

In the CurrentPage 5 and 6 branches, saveOptions ends with Hour + Min and no separator. Layout 4 already puts ReadString(20646) between them, so I'll reuse that here. Then 1:17 becomes 1 + sep + 17, and 11:07 becomes 11 + sep + 07 (or 7, depending on how Min is formatted), and the two names no longer match. I'm keeping the separator's string ID instead of a new literal so all the layouts stay consistent. The comment that explains the "97" collision is now wrong and gets replaced.

The subject cleaner calls subject.Trim() and throws the result away, because strings can't be changed in place. It needs to be subject = subject.Trim(). The other sanitizer replaces only tab and newline among control characters. Carriage returns and other Cc characters get through and probably make the path fail or leave odd names. A Regex pass over \p{Cc} that turns each one into '_' covers them all, after the existing Replace calls. In modes 20/21 the FileStream returned by File.Create is never closed, which probably keeps a lock on OUTPUTstr, so I close it right away.

Tests should check that layouts 5 and 6 give different names for 1:17 and 11:07. They should also check that a subject with leading or trailing spaces is trimmed, that one with \r or \x01 gets underscores, and that the mode 20/21 file can be opened again after it is created.